The orphaned documents processor stops its entire run when a single job has a non-numeric ID number for a numeric or integer keyword. The whole run also fails with a null dereference when the configured MPI custom query ID matches no query. A bad job should simply yield no documents, and a missing query should contribute no document types. The rest of the run should continue either way.

Today the numeric case calls Decimal.Parse on job.IDNumber, and the integer case calls Int64.Parse. The existing comment says it outright: a non-numeric ID throws, process catches and logs the exception, and the whole run ends. One malformed job therefore blocks every job after it. Separately, when mpiQueryID is positive, Find on GetCustomQueries can probably return null for an ID that no longer exists. Calling GetDocumentTypes on that null throws too.

I'll switch both parses to TryParse and combine them with AddKeyword using &&. A failed parse then returns false with no keyword added, the same as the default branch, so the job finds nothing. That is better than catching per job, because the method's bool return already expresses "no keyword." For the query, a null check skips adding types. The method then returns MedicalDocumentTypes.Any(), which reflects only the other sources. Culture settings and whitespace in IDNumber still follow TryParse defaults. Tests should cover a non-numeric ID for both data types returning false without throwing, a valid ID still adding the keyword, and an unknown mpiQueryID not throwing.